Pressing Esc in the level editor does nothing. In a game it opens and closes the pause menu, but in the editor there is no menu at all, so there is no way to pause or get back to the main menu. Esc should behave in the editor exactly as it does in a game.

Right now Game's update handles Esc only when Scene.IsGameScene is true. If UI_Menu.Instance is active and UI_NodeManager.NMCount is at most 1, it closes the menu. Otherwise it creates the menu, but only when NMCount is 0 or less, so the menu never covers a nested panel. The editor never runs this branch, so Esc has no effect there. I could copy the block into EditorControl's update, but then the two copies of the open/close rules could drift apart. So I'm moving the rules into a static method on UI_Menu, called from both Game and EditorControl, and moving the explanatory comment with it. In Game the Scene.IsGameScene guard stays around the call.

There are edge cases to keep: with another panel open and the menu also open, NMCount exceeds 1, so Esc must do nothing. I should probably check that Game's update doesn't also run in the editor scene, or the menu would toggle twice on one press. A test should open the editor and press Esc to show the menu. A second press should hide it. Pressing Esc again and choosing Return should land in the MainMenu scene.